The Inquiry views no longer build against the current Inquiry model. The computed display columns (ParentWorkflowTitle, MetaDataGroupTitle, InquiryForTitle, HeardAboutTitle, StudentTitle, UseExistingAdmissionTitle) now live on the full projection of Inquiry, not on the base type. The Data.Inquiry and TopToolbarButtons references used for field and button names also fail to resolve. The views should compile again and behave exactly as before: the same grid columns and initial sort, the same toolbar renames and Enter binding, and the same workflow-scoped Remove and New actions. Nothing users see should change.

The view configures its forms and grid by name. In the new-for-super-term and new-for-workflow forms it swaps the InquiryID field for an anchored field set. It renames the SaveNewAndContinue button to SaveNewAndNew and binds Enter to it. In the for-workflow grid it drops the ParentWorkflowTitle column and retargets New and Delete to NewForWorkflow and DeleteForWorkflow. GridColumns and GridInitialSort list columns by nameof against Galsanex.Platform.Application.Inquiry. Apart from NewForWorkflow and DeleteForWorkflow, which are taken by nameof from this view, these names are currently built from three sources: nameof(Data.Inquiry.X), nameof(TopToolbarButtons.Y), and title properties read directly off Inquiry.

The build breaks because those sources have moved. The title columns are probably joined or display-only values, and they now sit on a nested Inquiry.Full type instead of Inquiry itself. Data.Inquiry no longer resolves as a path to the model. The TopToolbarButtons type, or its members, is no longer reachable from here. None of this changes what the view means. It only changes where the compiler can find the identifiers.

The key fact is that nameof yields only the final identifier. nameof(Inquiry.Full.ParentWorkflowTitle) produces "ParentWorkflowTitle", the same string as before. So I can point the title columns at Inquiry.Full and the plain columns at Inquiry, and every property name the view emits stays identical. That covers GridColumns, the GridInitialSort on MetaDataGroupTitle, the RemoveBy on ParentWorkflowTitle, and the InquiryID ReplaceBy and Auto field. I keep nameof wherever a model type still carries the member, so a future rename is still caught at compile time.

The toolbar names are a different case. "SaveNewAndContinue", "SaveNewAndNew", "New" and "Delete" refer to buttons the base toolbar defines, and I have no type to point nameof at. I could add a local constants class, but that would just repeat strings the toolbar owns without tying them to it. Plain literals are more honest. The cost is that a typo or an upstream rename will fail silently at runtime, so these four strings must match the toolbar's PropertyName values exactly. NewForWorkflow and DeleteForWorkflow keep nameof, because those methods are on this view.

Order still matters and stays as it is. SetEnter runs after ChangePropertyName, so Enter binds to SaveNewAndNew under its new name. FirstFocusableField runs after the template is inserted at index 0 and InquiryID is replaced by the field set. The for-workflow path still sorts only when InitialSort is null, and still calls BottomToolbar?.RemoveBy("Tree") because BottomToolbar can be null. Other views are probably caught by the same model and toolkit changes. Positional arguments may be needed where Picklist's named parameters no longer match, and a cast may no longer be needed where GetModifiableTab's return type changed. Those call sites still need a look, with care that the positional order matches the current signature.

A test should build each configuration and pin down the emitted strings. The GridColumns names and widths should match the current list in the same order. GridInitialSort should be MetaDataGroupTitle ascending. The workflow grid should have no ParentWorkflowTitle column, and its context menu Delete should become DeleteForWorkflow titled "Remove". The top toolbar should contain SaveNewAndNew with Enter bound to it, NewForWorkflow and DeleteForWorkflow, and no SaveNewAndContinue, New or Delete entries. FocusPropertyName should be a field from the final item list.